Several parameter initializers pass the parameter type as a bare numeric cast, such as (ParameterType)4, rather than naming the enum member. Readers cannot tell which type is meant without looking up the enum. The calls should name the intended members so the type is self-evident.

In Par_Vo912, the Initialize call passes (ParameterType)4 as the seventh argument. The comment above it notes that the arguments match Par_Vo911, including that cast. The sibling parameter classes do the same with casts to 4, and others pass (ParameterType)(1). The value works, but the intent is hidden. Code code 4 corresponds to PDBEnums.ParameterType.V_CONST and 1 to ENUM, so I replace each cast with the named member. I fully qualify it as MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST so it matches the other files. I do not rely on a using directive.

This keeps behaviour identical because the underlying value is unchanged. The other arguments stay the same, including 458, the Par_Vo912.Var_Vo912.Create() variable and the text key. The other files that use the same pattern have to change together so the siblings still read as matching. The comment in Par_Vo912 still mentions (ParameterType)4 and probably deserves a tweak. A test could assert that the ParameterType stored after initialization still compares equal to V_CONST.